When an insert, update or delete of a smartlist fails, the data access code reports failure but leaves the SQLite connection open. The same happens when reading the smartlist list throws partway through: the reader and the connection are left open. Over time these leaked handles can keep the database file busy and make later writes or file operations fail. Every smartlist operation should release its connection and any reader whether it succeeds or throws. The return values callers see today must stay the same. The same cleanup is expected across the other entity classes.

In this class, `Save`, `Update`, `UpdateName` and `Delete` each build a new `SQLiteConnection` as the first statement inside their `try` block. The body then opens it, runs a parameterised command and probably closes it at the end. The `catch` only returns false. So any exception between opening and the normal close, such as a constraint violation, a bad parameter or a locked file, skips the close. The connection object is then left to the finalizer. The listing method has the same gap. It opens the connection, calls `ExecuteReader`, loops, and closes only after the loop. The reader is never closed explicitly, and an exception inside the loop leaves both objects open. The code comment already says `Convert.ToInt32` can throw `OverflowException` on large ids, so that path is a real one.

The root cause is scope. Because the connection is declared inside `try`, a `finally` cannot reach it. My fix is to move the declaration just above the `try` and add a `finally` that calls `conn.Close()`. I prefer this to wrapping each write method in `using`, because it keeps the existing try/catch/return-false structure and the return values exactly as they are. It also matches the way the sibling classes for genres, tags and movies are being changed, so the data layer reads the same everywhere. Calling `Close` on a connection that was never opened, or was already closed on the success path, should probably be harmless for `SQLiteConnection`. I want to confirm that before relying on it.

For the read path there is no catch to preserve, so `using` fits better. I will keep `conn.Open()` where it is and wrap both the connection and `ExecuteReader` in stacked `using` statements. Disposal then runs reader first, then connection. If `ExecuteReader` itself throws, the connection's `using` has already been entered and will still dispose it. The explicit `conn.Close()` after the loop becomes redundant and goes away. The method still returns the filled list, and exceptions still propagate to the caller as before.

There is one behavioural edge I need to weigh. The constructor call now sits outside `try`. If `new SQLiteConnection(connectionString)` can throw for a malformed connection string, those methods would propagate the exception instead of returning false. The connection string is probably fixed configuration, so this seems acceptable, but I should check how it is built. I am deliberately not touching the `Int32` narrowing. It is outside the scope of resource cleanup, and with this change it at least no longer leaks a reader when it throws.

The same pattern has to be applied in the genre, tag and movie data access classes. Any other methods there that open a connection inside `try`, or read without disposing the reader, need the same treatment. The other read methods in this file that construct readers also still need a look.

For tests, I want to force a failing write on the failure path, for example with a parameter value or constraint that makes the command throw. I would then assert that `Save` or `Update` returns false and that a following write against the same database file succeeds rather than hitting a lock. For the list method, I would seed an id beyond the `Int32` range so the loop throws. I would then assert that the exception surfaces and that the database can still be written or the file released afterwards. Success-path tests should confirm the return values are unchanged.